The vine and web tests in the pieces test suite are hard to read and build the same thing in two different ways. One test builds vine pieces with a chained LINQ expression that relies on an assignment's return value to get at the parent object, then digs the collider back out of its children for every hit. The other builds the same parent/child layout by hand and looks the child up by name. I want one clear, shared way to set up these pieces so the tests say plainly what they hit and what they check, with the same expected outcomes as now.

Vines, floor vines and webs all have the same layout: a collider block on layer 12, 13 or 14, parented under an object that is what actually breaks. The first test builds this inside a Select lambda. It calls `Block("piece", new Vector3(20, 5, 0), layer).transform.parent = new GameObject("Vine").transform`, and because a C# assignment evaluates to the value assigned, the lambda yields the parent's transform. A second Select then turns that into the parent GameObject. Every Hit call then goes back down with `GetComponentsInChildren<Collider>()[0].gameObject` to reach the block. It works, but it hides the intent. The second test builds the same layout again by hand and uses `transform.FindChild("piece")` to get back to the block.

I'll add one small static helper next to `Block` and `MakePylon`. It takes a layer, makes the block at the same position as both tests use now, parents it under a new "Vine" object, and returns the piece itself. Returning the piece rather than the parent makes sense because every caller wants the collider object to pass to `Hit`, so the child lookups disappear. Because it takes a layer and returns a GameObject, I can pass it straight to `Select` as a method group for the five layers. One catch is that the web in the second test is now parented under an object named "Vine" instead of "Web". That only matters if the breaking code looks at the parent's name and not the layer, which still needs a look before I rely on it.

The real change in meaning is in the assertions. `vines.Select(v => (bool)v)` and `Assert.True(vine && web)` used to test whether the parent survived, and now they test the piece. Destroying a parent should also destroy its children, so a broken vine should still compare as false through its piece. That is probably how the engine layer behaves, but I want to confirm it before trusting the expected `{ true, false, true, false, false }`. The other direction needs checking too: a piece must not get destroyed on its own while its parent stays, or the "not broken" cases would turn false.

Nothing else needs to change. The hit velocities, the extra "OnCollisionExit" argument for the webs, the expected sound names after `Skip(2)`, and the `particleKiller` count all stay as they are. The change only touches test setup.

What the tests should keep pinning down is the same as before. Slow hits only play "hitVines" and leave the vine intact. Fast hits break vines and floor vines. A web breaks when the contact ends. In the Ultralight case, even a very fast hit leaves both the vine and the web standing. If the suite still passes with those exact expectations after the change, the refactor kept its meaning.